The battlepass page no longer builds because its bare `PlayerInfo` name is ambiguous or resolves to the wrong type. The page should use the app's own player model for the allowed-players list. Loading that list and checking access should keep working as before.

The page keeps `_allowedPlayers` as an array of `PlayerInfo` and uses the bare name in three places. It is the field's type, the `Select` projection that builds entries from the "AllowedPlayers" JSON elements (`Id` and `Username`), and the `Array.Empty` fallback in the catch. The name is not qualified, so it probably now matches a second `PlayerInfo` brought in by one of the file's `using` directives. The compiler then either reports it as ambiguous or picks the wrong type.

I could drop the conflicting `using` or add an alias. But that import is probably needed for other things in the page, and an alias hides which type is meant. Writing `Models.PlayerInfo` resolves through the enclosing `BattlepassApp` namespace and states plainly that this is the app model. All three places must change together so the field, the projection and the fallback agree. I still need to check whether `UpdateAccessStatus` or any other code names the type directly. A test should confirm that the page compiles, that a valid feed fills `Id` and `Username`, and that a failed fetch leaves an empty array, not null.